Tubular chord-and-branches connections cannot be designed under the NZS code right now. The builder method and its registry entry stay compiled out until the pending designs land. Those pieces now exist, so the connection should be available to users like the other NZS connections.

Right now the builder's DesignTubularChordBranches method sits inside an NZS_DESIGNS_PENDING conditional block. The registry call that wires TubularChordBranches, LoadsChordBranches, TubularChordBranchesJoint and DesignParametersNZS to that method is guarded by the same symbol, with a comment saying the designs, designer builders or connection classes were not built yet. Unless the symbol is defined, neither piece compiles, so the registry never learns about the connection. The method builds a TubularChordBranchesDesignBuilder, passing the designer, optimizer, loads, joint, design code, parameters and the configuration's Optimization settings, and calls CreateDesigner.

The simplest fix is to drop the guards in both places rather than define the symbol project-wide. Defining the symbol could also turn on any other code tied to it, which I would want to check first. The two guards have to go together, or the registration call points at a method that does not exist. I also need to confirm that the builder class and the connection and load types compile in every build configuration. A test should resolve TubularChordBranches through the registry and check that a designer comes back.